In the serial page-reading loop, the variable that holds bytes 2–3 of each page header is named CurrentPage. Those bytes are the total page count, not the current page. The last-page check compares this value minus one with CurrentIndex, and the misleading name makes that check look wrong. I want the name to say what the value is, with behaviour left exactly as it is.

Right now the loop reads an 8-byte page header. It parses bytes 2–3 into CurrentPage, bytes 4–5 into CurrentIndex and bytes 6–7 into DateLen, all big-endian. After it acknowledges each page with a single zero byte, it breaks when CurrentPage minus one equals CurrentIndex. The comments above both spots already say that bytes 2–3 are the page count and that the last page is the one whose index is the count minus one. Only the identifier disagrees. Someone reading the break condition would reasonably think it is an off-by-one against the current page. I'm renaming it to PageCount. I'm not adding a separate counter or changing the comparison, because the logic is correct and only the name misleads.

The variable is local to this method, so only its declaration, its assignment from the header and the break condition need to change. The parsing, the step handling and the zero-byte acknowledgement stay untouched. Other files are getting similar local renames, such as pkgCount to packetNumber and Hour to eventCode, so this rename fits that cleanup. A test should still confirm the behaviour is unchanged. A single-page reply with count 1 and index 0 should stop after one page, and a multi-page reply should stop exactly when the index reaches count minus one.